Several static helpers in this ObdaLin.ZENVATIA utility class are noisier than they need to be. A few store a value in a local only to return it on the next line. One builds a string in a temporary just to add it to a list. In DoSure there is a stray double semicolon. We want these spots tidied so the class reads cleanly and matches the same cleanup in the companion class. Behaviour must stay exactly as it is.

Right now GetServer builds a LoginUser into loginUser and then returns it. SchemaTable calls SQLdb.SchemaTable(tabName), stores the result in dataTable and returns it. The loop over GetRegisteredActivatedServiceTypes joins TypeName and AssemblyName into a local s before adding it to typeList. In DoSure, the line that sets Sure_User from SQLdb.loginUser.UserNo ends with ";;", which compiles as an empty statement. None of these is a bug. They are just clutter. The companion class is getting the same treatment in GetDataRoleRigth and GetDataFormControls, where reEx is being dropped, so I want both files to follow one style.

I'll return the expressions directly, pass the concatenation straight to typeList.Add, and remove the extra semicolon. The evaluation order and the values produced don't change, so there are no new edge cases. The ArrayList-to-string[] copy loop could also become a List<string> or ToArray call, but that would change structure rather than remove clutter, so I'm leaving it alone.

Nothing outside these method bodies needs to change, because every signature stays the same. A test only has to confirm that behaviour is unchanged. The registered-type strings should still have the form "TypeName, AssemblyName". GetServer should still return a LoginUser for the given APServer. SchemaTable should still pass through whatever SQLdb.SchemaTable returns. DoSure should still use the current user's UserNo.